The personnel shift-model service, like the other entity services, still uses the GalvoVan namespace, imports types from GalvoVan.* namespaces, and depends on a context class named BriletroDbContext through a field called briletroContext. The project's namespaces and data context now go by BeasBusiness and BeasDbContext, so this file no longer matches the rest of the codebase and will not compile against the renamed types. The service should sit under the BeasBusiness namespace and use the Beas context, with identical behaviour for lookups, duplicate checks, validation, saving and attendance recalculation.

PersonnelShiftModelsService implements IPersonnelShiftModelsRepository over the effective-dated PersonnelRuleWorkingTimes set. It takes a data context and an IAttendanceRepository through its constructor. Every query, Add, Remove and SaveChangesAsync goes through a field named briletroContext of type BriletroDbContext. The namespace and all project usings are under GalvoVan: Data, Mappings, Models, Others.Exceptions and Services.Repositories.

The need is a project-wide rename. The companion services (PersonnelService, PeriodRulesService, WageTypesService) are moving to BeasBusiness.* namespaces and taking BeasDbContext through a field named beasContext. This file calls PersonnelService.PeriodRuleMatches and PersonnelService.ShiftDefinitionMatches. It also depends on PersonnelShiftModelMapper and the exception types. Once those live under BeasBusiness, leaving this file on GalvoVan breaks resolution, so it has to move in the same step.

I considered keeping the briletroContext field name and changing only the type. I rejected that because the other services rename the field to beasContext, and a mixed name would just confuse the next reader. The other option was a type alias or a using that points GalvoVan at the new namespaces. That would hide the mismatch instead of removing it. So I rename everything: namespace, usings, constructor parameter, field, and every access to the context. The structure stays as it is, including the Get filter on persId, the trimmed-key lookups on PersId.Trim() together with VonDatum, the AlreadyExists check, and the validation of period rule, shift, absence type and report codes. Recalculation still runs only after SaveChangesAsync.

No logic moves, so the edge cases stay as they are and I must not disturb them. A blank persId in Get still lists every employee's rows. Padded stored ids still match trimmed input. The delete path still recalculates from the deleted row's start date, and a recalculation failure after save still leaves the row committed. I also keep the `using System.ComponentModel.DataAnnotations` import, because ValidationException comes from it, and the EntityFrameworkCore using stays. One difference from PeriodRulesService: that file also drops several usings such as caching and language middleware. Here every GalvoVan using has a BeasBusiness counterpart that is still referenced, including AbsenceType and AttendanceReport models for the AbsenceTypeMatches and AttendanceReportMatches helpers. So I map them one to one rather than pruning.

Elsewhere, dependency injection registration probably needs a look to confirm it registers BeasDbContext and the renamed service namespaces. The remaining services, controllers and tests that still reference GalvoVan or BriletroDbContext also need updating. A search for "GalvoVan", "Briletro" and "briletroContext" across the solution should come back empty afterwards. The mapper and the exception classes are probably already moved, since the other services import them from BeasBusiness.

For tests, the main check is that the solution builds and that the existing shift-model tests pass unchanged after updating their namespaces and their in-memory context type. They should still pin down these behaviours:
- Creating a duplicate persId/VonDatum, even with padding, throws AlreadyExistsException.
- An unknown shift, absence type, period rule or report code throws ValidationException with the same message.
- Update and delete of a missing row throw EntityNotFoundException.
- Attendance recalculation is invoked after a successful save.